Importing an ESI whose device has an Info element with a DeviceFeature (one that holds a Register) goes wrong. The import does not come through cleanly, so later parts of the device, such as the Profile that marks it as an MDP device, are never read. Such files should import, and IsMDPDevice should reflect the profile. Real vendor ESIs use DeviceFeature, so these devices currently can't be configured.

In the parser's DeviceFeature branch, the slot DeviceFeature[_DeviceFeature_Count] is used without ever being assigned a DeviceFeatureS. The count pass then sizes the Register array by looking up "DeviceFeature" in Content.Name. A DeviceFeature's children are things like Name and Register, so that lookup is probably -1, and indexing Content.Count with it throws. I will create the DeviceFeatureS before the count pass and look up "Register" instead. The same missing allocation exists in the DiagMessages code, where DiagReaction Text and Comment slots are written to without being set up, so I will create a NameTypeS in each of those as well. I prefer creating each element at the point where it is used over relying on pre-filled arrays, because that is how the loop already fills its slots.

For the test, I can't see the full parser, so the exception is my inference. The test will inject an Info block with one DeviceFeature and one Register just before GroupType in the existing sample ESI. It will assert that ImportESI returns true and that IsMDPDevice is set, which proves parsing reached the profile. To do this, the Catalogue helper needs to accept a custom ESI text.